Several spots in the codebase use throwaway names such as `tmp2`, `value2`, `t1` and `t2` for out-variables and locals. In the view model that collects generalization targets, readers cannot tell what `tmp2` holds. Rename these to say what they contain so the logic reads clearly, with behavior unchanged.

In this view model, the loop checks whether an item's schema generalizes from "Generalization". If so, it looks up the item's `TargetId` through `TryGetDataItem`, and the result lands in an out-variable named `tmp2`. When that target's schema generalizes from "Block", the code adds it to `genDatas`. The existing comment says the target is the general (block) side, but the name `tmp2` says nothing. I rename it to `generalItem` at its declaration and at both uses. Nothing else in the logic changes.

This is a pure rename. The `IsGeneralizationFrom` checks and the add to `genDatas` stay exactly as they are. The same cleanup goes in where the other placeholder names sit: `value2` becomes `elementItem` in the text-element update, and `t1`/`t2` become `sourceId`/`targetId` in the information-flow creation. No behavioral test is needed. The project only has to compile with every reference updated.